The item browser service builds sync local items for documents and media, and each one carries an explicit cast to Udi on the value of GetUdi(). The cast adds nothing and clutters the code, and similar leftover noise exists elsewhere in the sync code. The aim is to tidy this up without changing any behaviour.

In SyncItemBrowserService, every place that fills a SyncLocalItem sets Udi to (Udi)x.GetUdi() or (Udi)item.GetUdi(). There are four such places: the media list, the document list, and the single-item document and media builders. GetUdi() probably already returns a Udi or a type derived from it, such as GuidUdi, so the cast does nothing. I plan to drop the cast and assign x.GetUdi() directly. I don't plan to change the type of the Udi property, because that would reach into uSync.Core.Sync and its callers. If GetUdi() turns out to return something that is not assignable to Udi, the compiler will reject the assignment, so the build itself is the check that this is safe.

Alongside this I'm tidying two other spots. In SyncPublisherBase, IsEnabled compares status >= SyncServerStatus.Ready instead of casting to int and comparing against 100. That only holds if Ready is 100, and I still need to confirm that. In SyncPublishService.UnpackStream, a misleading local named folder becomes packFile. Behaviour should stay the same throughout. Existing tests that check the Udi on the returned browser items and the IsEnabled threshold should still pass unchanged.